Our application's message box dialog declares its own public Icon property, typed as MessageBoxIcon, which hides the Icon that every Form already has. Anyone reading or setting Icon through this dialog's type gets the message kind instead of the window icon, which is confusing and makes the form's real icon awkward to reach. The stored kind also does not appear to drive anything the user sees. I want the dialog to stop carrying that value and to stop shadowing Form.Icon. The public helpers for info, warning, question and error messages must keep working unchanged for callers.

Right now ApplicationMessageBox takes a MessageBoxIcon in its private constructor and stores it in a public property declared with `new MessageBoxIcon Icon`, which hides Form.Icon. The static Show helper passes that value through. ShowInfo, ShowWarning and ShowQuestion each pick a different MessageBoxIcon, and both ShowError overloads pick Error. The value is written in the constructor, but I still need to confirm across the project that nothing reads it. If nothing does, it is dead state that only gets in the way of the inherited property.

I could rename the property to something like a message kind, which would end the shadowing. But that would keep a value nobody uses. Removing it outright is simpler. It drops the parameter from the constructor and from Show, and each public helper then differs only in its MessageBoxButtons and, for the second ShowError, its exception. ShowQuestion still passes YesNo and the others pass OK. The public method signatures stay exactly as they are, so callers need no edits. Once the hiding member is gone, Icon on the dialog refers to Form.Icon again. Any code that read box.Icon expecting a MessageBoxIcon would stop compiling or quietly change meaning. It probably doesn't exist, but I will search for it, and the other files touched alongside this one need a look for any such use.

One consequence I accept is that ShowInfo, ShowWarning and the message-only ShowError now build identical dialogs. If severity ever needs to be shown again, it should come back under a name that does not collide with Form members. A test should check that ShowQuestion still offers Yes and No and returns the chosen DialogResult, and that the other helpers show a single OK button. It should also check that the exception passed to ShowError still ends up in the Exception property, and that no member of the dialog type hides Form.Icon.